The ULS LaTeX report template still keys its formats on the old ULS check names: bending and tension, bending and compression, the two stability-check variants, and torsion and shear. The result option names have been renamed and unified across ULS and fire checks, so this template must use the new names again. That way the project builds and each ULS check still shows its correct equation in the report.

This file holds a dictionary that maps ULSOptions values to LatexFormat entries. Five of its keys still use the old names: BendingAndTension, BendingAndCompression, CompressionOrTensionAndBending, BendingWithOrWithoutCompression and TorsionAndShear. The enum has been renamed. The fire template now uses TensionAndBending, CompressionAndBending, CompressionAndBending_634bot, CompressionAndBending_634top and ShearAndTorsion. The result processor now tests ULSOptions.CompressionAndBending_634bot and ShearAndTorsion. So the old keys probably no longer compile. I rename each key to its new counterpart and leave the LaTeX bodies alone. I don't add aliases or keep the old members, because the rename is meant to unify the ULS and fire names.

The mapping needs care. CompressionOrTensionAndBending becomes _634bot, the column buckling case. BendingWithOrWithoutCompression becomes _634top, the lateral-torsional case. If I swap these two, the report quietly shows the wrong equation. I should check the enum definition and the failure-criteria mapping in OptimizationUtilities to confirm both pairings. A test should look up each renamed ULS option and check that it returns the expected format. It should check in particular that _634bot and _634top give their own distinct templates, and that ShearAndTorsion still resolves.